The contract purchase calculations and the session-based calculations disagree on what the referrer ("Überweiser") options are called. This service still switches on Anteilig and Komplett, while the session code uses Beruecksichtigt and Automatik. The options are being settled on one set: not considered, considered, and considered with discount. Every calculation of purchase value and purchase quantity for contracts and contract positions should use that set. Both "considered" variants should keep adding the referrer share, so totals do not change. Until the names agree, the code does not build consistently and the totals can drift apart.

Three switch expressions in this service branch on the contract's Ueberweiser setting. One sets kontrakt.EinkaufWert. One computes the position's EinkaufWert through kontraktPosition.ZuKontrakt. One computes the position's EinkaufMenge. Each returns the value without the referrer share for NichtBeruecksichtigten. For Anteilig and Komplett it returns the sum of the "OhneUeberweiser" and "Ueberweiser" parts, and for anything else it throws ArgumentOutOfRangeException. So the two non-excluding options already behave the same here. Only their names differ from the ones the session code uses.

The cause is naming drift in KontraktUeberweiserEnum. The session service's case blocks refer to Beruecksichtigt and Automatik, and this service refers to Anteilig and Komplett. Both are being moved to Beruecksichtigen and BeruecksichtigenRabatt. I am keeping a separate arm for each member rather than collapsing them into a discard. A catch-all like `_ => sum` would hide a future member and silently include the referrer share. The explicit arms, with the throwing default, make an unhandled value fail loudly. The idea that "Rabatt" might later need different arithmetic is a guess, not something to rely on. For now it sums exactly like Beruecksichtigen, which keeps results the same as today. NichtBeruecksichtigten keeps its spelling, so its arms stay as they are.

Other places probably also match on these members. The enum definition, any mapping from stored or UI values, localization for the option labels, and any persisted integer values all need a look. If the numeric values behind the names change, stored contracts could map to a different option. I need to confirm the underlying numbers line up with what is already saved. The session service is being updated in the same way, and it also drops a batch of unused using directives.

Tests should pin down all three calculations for all three options. NichtBeruecksichtigten should give only the "ohne" value. Beruecksichtigen and BeruecksichtigenRabatt should each give the sum, for both EinkaufWert and EinkaufMenge. An undefined cast value should still throw ArgumentOutOfRangeException. A contract-level and a position-level case with non-zero referrer amounts would catch any arm that is mapped wrong.